When the Y axis auto-scales, every repaint refits the Y range to the data in the current X window. Each of those refits pushes onto the undo history and raises ZoomChanged. Undoing an X zoom then steps back through repaints instead of returning to the earlier view, and listeners fire on every frame. Only real zoom steps should count.

The Y auto-scale routine in the chart calls SaveZoomPanState unconditionally. It takes min and max from _selectedSeries.Data.MinMaxY over the current X world range and pads the range by half the span times 0.005. It then calls OnZoomChanged, also unconditionally. The refresh flag only controls RequestRefresh. The per-paint auto-scale runs on every frame, so each frame adds undo history and raises the event. The comments say the X auto-scale already avoids both. I'll make the Y path match by doing SaveZoomPanState and OnZoomChanged only when refresh is true, which means an explicit request. I'm not adding a separate flag, because refresh already separates a request from a repaint.

The test should zoom X to 10..30 over data spanning 0..40, turn on YAxis.AutoScale, and paint twice. It then checks three things: Y fits the data at 9.925..40.075, exactly one ZoomChanged fired (the X zoom's), and UndoPanZoom brings X back to 0..40.